The snake body controller is hard to read. Its locals have generic names like num, num2, list and vector, which say nothing about what they hold. Worse, the code that shows a segment parses the segment's name into an integer twice in a row, once from base.name and once from base.gameObject.name, and then uses the two results as if they were different values. Please give these locals names that say what they mean and drop the duplicate parse. Game behaviour must stay exactly the same. Other controllers in the game get the same naming tidy-up.

The body controller uses the segment's name as its index in the chain. In the show branch it runs int.Parse on base.name to test whether this is the last segment, compared against GamePref.sInstance.mSnakeBodyCount - 1. A few lines later it parses base.gameObject.name again into num2, which decides whether the SphereCollider is turned on (only when the index is greater than 1). base.name and base.gameObject.name are the same string for a component, so num and num2 always hold the same value. The second parse is repeated work, and it suggests to a reader that two different values are involved. The setup method parses the name a third time into num, reads spacings from list, and TurnTo keeps the direction vector in vector.

I'll keep the first parse as a single index and use it for both the last-segment check and the collider check. Both uses sit in the same !mIsShow branch, after the first parse, so nothing runs between them that could change the name. In the setup method, num becomes index and list becomes spacings, since it is a copy of GetSnakeDis() used to look up each segment's follow distance. In TurnTo, vector becomes toFollow, the offset from this segment to the object it follows. I'm leaving the existing comments alone, because they already describe the behaviour I'm keeping.

I'm deliberately not doing bigger cleanups the code seems to invite. I could cache the parsed index in a field. I could skip copying snakeDis into a new list, since it is only read. I could swap the index > count - 1 branch for a clamp. Each of these is defensible, but each touches behaviour or lifetime in ways a pure rename should not. The spacing lookup keeps the same bounds: index 0 reads spacings[0], indices past the end reuse spacings[count - 1], and any other segment follows snakeBody[index - 1]. A non-numeric name still throws at the first parse, as before. The duplicate parse came after that one, so removing it does not change where the throw happens.

The other controllers, ObstacleController and CreateRocket, get matching renames such as showEffect, showTransforms and blastObstacles. Those are mechanical and don't affect this file. For checking, the behaviour to pin down is this. Only the last segment schedules the door trigger. Segments 0 and 1 keep their collider off and higher indices turn it on. Each segment's mMaxDis and mFollowGameObject match the index rules above. Rotation toward the followed object is unchanged.